The daily invoicing detail screen cannot work yet because the shared database module lacks what it needs. The screen must list branches for the chosen zones and list segments and channels. It must query invoice lines by segment, channel, branch, client, currency and date range, and look up a client's name. From a selected line it must open the CFDI invoice report, showing the amount in Spanish words and a QR code. Its grid columns must sort numbers and dd/MM/yyyy dates by value, not as text.

The module already fills list boxes from stored procedures through RellenarLista, which prints each row as a two-digit key plus a name. That routine always binds its table to "@Regiones", so it serves zones listed by region but cannot pass zones to a procedure that lists branches. LeeSP and LlenaCombo are Private. So any other module, such as one that fills a currency combo from the SAT catalogues, cannot reuse the reader-and-combo logic and would have to copy it.

Rather than copy RellenarLista for branches, I will give it an optional parameter name that defaults to "@Regiones". Existing callers keep working, and the branch list becomes a one-line wrapper passing "@Zonas". I will make LeeSP and LlenaCombo Friend, not Public: the catalogue module lives in the same assembly and nothing outside needs them. Segments and channels come from one procedure keyed by a "@Tipo" value. The screen probably calls it twice, once with the list cleared and once without, so clearing is left to a flag. The name pubRellenarSegmentosCanalaes is odd, but I keep it because the form probably calls it by that name.

For the query itself I will add thin wrappers over LeeSP for the sales detail procedure, the client lookup and the CFDI report procedure. The client lookup stores the name in Glb_NombreCliente and leaves "" when no row comes back, so the form can tell an unknown client from a known one. The dates go to the sales detail procedure as text, so I format them as yyyyMMdd with a fixed 00:00:00 or 23:59:59 time under the invariant culture. SQL Server reads that form whatever its language setting, and the end date then covers the whole day.

The amount in words needs care. Zero must read "CERO". 100 must read "CIEN" while 101 to 199 read "CIENTO ...". 21 must be "VEINTIUN" because it stands before "PESOS", and 1000 to 1999 start with a bare "MIL". Exact millions take " DE" ("UN MILLON DE PESOS"), but only when the remainder modulo a million is zero. Cents are rounded to two places first and printed as NN/100. The currency is trimmed and uppercased, so "usd " still gives "DOLARES ... USD", and anything else gives "PESOS ... M.N.". The QR image comes from QRCoder at error level M with four pixels per module, then converts to PNG bytes for the report table's byte column.

Grid sorting goes in one shared SortCompare handler. It first tries both cells as decimals, which accepts the thousands separators that FormatNumber produces. Next it tries both as exact dd/MM/yyyy dates, and otherwise compares the strings in the current culture. It sets Handled so the grid does not fall back to its text order. A column mixing a raw decimal and a formatted string still compares by number, because both values are converted to text first. The caret-selection helper just selects a text box's content so typing replaces it.

A test should load the screen over a date range and check that the movement column and the totals row are right. After sorting by litres ascending the values should be in numeric order, with the larger total last. Through the SortCompare event, 74.08 should come before "1,481.60" and "15/11/2026" before "01/12/2026". Entering a client number should pad it and fill in the name, and should narrow the rows. Printing a selected movement should open the CFDI report with the expected rows, an amount in words such as "DIECIOCHO MIL QUINIENTOS DOS PESOS 00/100 M.N.", and a readable QR image. The settings for report module and prefix and the client globals also need to be in place.